In the path-command splitting code of the backup namespace, the local flag that records whether the first letter of a command is not lower case is named as though it meant the opposite. Readers misread which line command the extra pairs become. The name should match its meaning, with no change in behaviour.

The flag is computed as !char.IsLower(text[0]). It is true when the first character is not lower case. The comment above it already says this, yet the variable is called isLower. The only place that reads it is the move-command branch. That branch runs when text.ToLower() equals Strings.csr() and there are more values than param. It keeps the first pair as the move and turns the remaining pairs into line segments named Strings.cta() when the flag is true and Strings.cst() otherwise. Anyone reading "isLower ? cta : cst" would conclude the wrong case picks cta. So the fix is to rename the flag to isUpper and leave the expression alone.

I am keeping the expression and the branch order as they are. Inverting the condition to fit the old name would be a second edit for no gain and more likely to slip. Strictly, the flag is also true for a first character that is not a letter, so "isUpper" only approximates "not lower". The comment already states the exact meaning. No other code needs to change, since the flag is local to this method. The existing tests, or a test that checks both an upper- and a lower-case move command with extra pairs, should still show that the regrouped pairs get the same command names as before.